The garage's car carousel is a generic scroll flow. Its cards don't know which car they stand for, so they can't show a car's name or price. Opening the garage doesn't bring the player's current car to the centre. Letting a card settle in the centre doesn't change the garage's car, and the arrow buttons have nothing to call.

The carousel should work as the garage's car list. Each card shows its car. Cars the player doesn't own show their gold or money price. The list opens on the selected car and marks it. The card that ends up in the centre becomes the garage's car. The left and right arrows step one car at a time.

Today `UI_Control_ScrollFlow` finds the "CarList" container in the garage view and copies the player's mount records into `_mountList`. It reads the position and scale curves from the `ICurve` in a pooled Drag prefab, and uses the scale curve for alpha as well. `Refresh` builds one `ScrollerFollowItem` per mount, places each at `StartValue + i * AddValue`, and treats a card as `Current` when `Item.v - 0.5f < 0.05f`. It then raises `MoveEnd` with `Current`. A `ScrollerFollowItem` holds a pooled CarItem prefab, its rect and its bg image. It has no link to its `MountData`, so nothing downstream can label the card, price it or pick a car from it.

The missing piece is a card that carries its mount record and index and can show the car's name, price and selected state. Nothing is missing in the drag, snap and wrap logic itself. So I keep that logic and make the list hold `GarageCarItem`s, built with the list and `_mountList[i]`. `Refresh`, `OnDrag`, `ToLaster`, the animation loop, `Current` and the `MoveEnd` delegate all switch to that type. The move call becomes the card's `drag`.

I'm renaming the class to `CarItemList` and making it `partial`. The garage behaviour then lives in its own file: building the cards, pricing, following the centred card and the arrow buttons. The scroll mechanics stay here. The alternative is a wrapper object that subscribes to a separate scroller. That would need public access to `_anim`, `AddValue` and `AnimToEnd` for the arrows, so a partial class is simpler.

The constructor now ends by calling `init()`. It runs `Refresh`, names each card by index, shows prices, and finds the card whose `_mountID` matches the garage's selected car. I rename the `_parent` field to `_garageView`. It now refers to the `GarageView` that `init()` reads `_selectCar` from, and the old name clashes in meaning with the card's own parent. `ScrollerFollowItem.Init` and its parent field switch to `CarItemList` so that class still compiles. The delegate type is referred to as `StageScrollView.CallBack`, which is probably where that generic delegate is declared. I still need to check that, and check any callers that construct the old class or call `Refresh` themselves.

Ordering is the main edge case. `Refresh` raises `MoveEnd` with whatever card it picked as `Current`. If the selection handler were already attached, opening the garage would switch the player's car to that card. So the handler is attached only after `Refresh`. The garage's own selected card is then marked and animated to the centre with `AnimToEnd(0.5f - selected.v)`. If no card matches the selected car, nothing is marked and no animation starts. The handler must ignore a null item. Pricing follows `getCarBuyType`. Owned cars and cars that are not for sale get `setBuyState`. Gold-buyable cars (types 1 and 3) show `type[1]`, and money-only cars (type 2) show "￥" plus `type[2]`. The arrows call `AnimToEnd` with plus or minus `AddValue`, only when `_anim` is false, so presses during a snap are ignored.

A test should pin down that opening the garage centres and marks the currently selected car without firing a car change. It should check that owned cars show no price and that gold and money prices land on the right cards. It should also check that a card settling in the centre becomes the garage's car, and that an arrow pressed mid-animation does nothing.